Tidy up small leftover bits of clutter in the game tools code: temporaries used only once, redundant casts, and a stale comment about an int cast. They make the code harder to read. The cleanup must not change behaviour or any reported status.

In the adapter loader, `outcome` is declared up front next to `kind`, `declared` and `accepted`, computed after `AcceptTools`, and only ever written into `Status[guid]` on the next line. I will assign the conditional to `Status[guid]` directly and drop the declaration. The Invalid case still applies when every declared tool is rejected. Otherwise the status still records `kind` and the accepted count. Status is still written before the `accepted.Count == 0` early return, which the comment about disabled plugins relies on.

The same clutter shows up nearby. There is a `capturedWarning` copy of `effectId` feeding the undo lambda, which I will drop and use `effectId` directly. There are `(double)` casts wrapping expressions that already use `10.0`/`100.0`. There are `(int)` casts around `AsInt`, which, judging by these call sites, probably already returns int. I will fix the paging comment that talks about the cast, and I should check that `AsInt`'s return type really makes those casts no-ops. No new tests are needed; existing status and paging tests should pass unchanged.